Two local variables in the persistence code have names that mislead readers. In the weapon-pair selection, the variable holding the running score is called minWorth, yet the loop keeps the highest-worth pair. In the nemesis placement, the shuffled copy of the enemy list is called copyEnemies, which hides the fact that its order is deliberately randomized. I want both renamed so they say what the values actually are. Behaviour must stay exactly the same; this is purely for readability and to stop future misreadings.

In the optimal-weapon search, every unordered pair of the four candidates is scored with MutantBody.ComputeItemsWorth. A pair is skipped only when the stored value is strictly greater than the new worth, so the kept pair is the maximum, and on a tie the later pair wins. The comment already says this. The variable is still named minWorth, though. Anyone skimming the condition "minWorth > worth" could take this for a minimisation and "fix" the comparison the wrong way round. Renaming it to bestWorth makes the name agree with the comment and the logic. I keep the NaN initial value and the null check on optimalWeapons, because the first pair is always taken through that check and the NaN is never compared meaningfully.

In the nemesis placement, the caller's enemies list is copied and then shuffled. The copy is what gets indexed by mutantIndex, and enemies.IndexOf(mutant) maps each pick back to its original slot. Calling it copyEnemies stresses the copy and hides the part that matters, which is the random order. shuffledEnemies says that directly. I rename it in all three places: the declaration and shuffle, the bounds check against Count, and the element read.

No other file refers to these locals, so nothing else needs to change. A test should still confirm that the same pair is chosen, including the later pair winning on a tie. It should also confirm that each nemesis replaces its mutant at that mutant's original index in enemies.